The CAM part (025) cannot be built against this channel library. Its tool list uses a cartridge-position name for "no cartridge", and its tool table writes tool kinds by name. Neither name exists here. The library should provide them so that code compiles and tool kinds written as text resolve to distinct values.

Today this namespace has no type for a tool's cartridge position. The tool list form filters rows with `row.CartridgeId != (int)AlnoTo.Direct.Channel.ToolPos._UNUSED_`, and its comment says tools whose cartridge is _UNUSED_ are hidden unless all cartridges are enabled. So I'll add a small `ToolPos` enum with only `_UNUSED_ = 0`. I won't guess at other positions. The tool kind enum already aliases the 3D model's names (024) onto existing members or free numbers, for example eTapTool = Drilltap and eShankTool = 12. The CAM part writes its kinds as text, such as CornerRadiusMill, DRILL, END_MILL and Handmill, so each needs a member with exactly that spelling, including the odd END_MILL_CORENER_RAD.

I'll give these members free numbers (16–20 and 29–35), because I can't tell that any of them equals an existing kind. Two things still need a look. Parsing these names from text is probably case-sensitive. The form's range check on actType, which sits between NotDefined and Grooving, may now take in new values. A test should parse each CAM name and check that it resolves to a unique value that doesn't clash with existing members.